Loading a key file gives the user no clear reason when it fails. The user should see "The file is not a valid key file.", "The password is not correct." or "The key file has expired.", localized like our other messages, so they know what to fix.

The resource class already exposes localized strings as internal static properties. P_Unencrypted is one example. Each property reads its text through ResourceManager.GetString with resourceCulture. The new key-file reader reports failures by setting a ref err string, and it needs three distinct messages: a malformed or unreadable file, a wrong password for the chosen role, and an out-of-date file. I could hard-code these texts in the reader, but then they would bypass localization and be inconsistent with every other user-facing message. So I'll add P_InvalidEKFFile, P_WrongPassword and P_EKFFileExpired to the designer class in the same style.

The designer class alone isn't enough. The matching .resx entries must exist, or GetString returns null and the user sees an empty error. Any translated resource files probably need entries too. A test should check that each property returns the expected non-empty English text under the default culture. It should also check that the reader sets err to the matching message for a bad header, a wrong password and an expired file.